In the encyclopedia's bug list, a bug that was unmet the first time the encyclopedia was opened stays unclickable after the player meets it. It should become selectable the next time the encyclopedia opens. A test should check this.

When the encyclopedia opens, EncyclopediaBugListItem's setup asks playerManager.isNewMonster(bugType). If the bug is still new, setup turns the collider off. If the player has met it, setup shows the icon but never turns the collider back on. The item object is probably reused between openings, so once the collider is off, nothing enables it again. I'll make the met branch set collider.enabled = true, so each opening sets the state explicitly instead of depending on what a past opening left behind.

The existing AnthillTests case already checks that the unmet "pers_s_a1" item has a disabled BoxCollider. I'll extend that case: call player.addEncounteredMonster("pers_s_a1"), pop the state, call hub.showEncyclopedia() again, and assert that the same item's collider is now enabled. This pins down that the item is re-evaluated on every opening, and it only passes if the same instance is reused, which is the case the fix targets.